The BLE chunking helper places each chunk's payload at a hard-coded offset of 2 instead of using HEADER_FRAMES_LENGTH, the header size it uses everywhere else. If the header size ever changes, payloads would overlap the header or leave gaps. The offset should follow the header length constant, and a redundant float cast should be tidied up at the same time.

The chunk count is already computed from mtuBytes minus HEADER_FRAMES_LENGTH. Each buffer is also sized as the payload length plus HEADER_FRAMES_LENGTH. Yet Array.Copy writes the payload at a literal index 2. The comment calls those the first two bytes reserved for the header, and buffer[0] is set to totalChunkedFrames. So today the code only works because the constant probably equals 2. If the constant changed, the copy would run past the buffer's end or overwrite header bytes. Using the constant as the destination index keeps the header size defined in a single place. In the ceiling division, data.Length is already cast to float, so the float cast on the divisor does nothing and I can drop it without changing the result.

Behaviour should be identical while the constant is 2. A test should chunk data of, say, 40 bytes at MTU 20 into 3 chunks of 18, 18 and 4 payload bytes. It should check the header bytes and confirm the payload starts right after the header in every chunk, including the short last one.